The pivot-point indicator puts its resistance and pivot values into the wrong output lines. The line named r3 plots the pivot, r2 plots R1, r1 plots R2, and midpoint plots R3. Anyone reading the chart or using these outputs gets mislabeled levels. Each output should carry the value its name says. This code also has to keep building now that the bar-duration values across the project use the shorter names (Day, Week, Month).

In the pivot loop, after the bar is added to currentPeriod, the local values are written out shifted. r3 gets localP, r2 gets localR1, r1 gets localR2 and midpoint gets localR3. A comment even records this as intended. The supports s1 to s3 already map straight across. I will write each output from its own value: r3 from localR3, r2 from localR2, r1 from localR1 and midpoint from localP. I will drop the comment, since the shift is the bug. I am not adding a remapping layer. Consumers that read these arrays should simply get what the names promise, so it is worth checking any caller that relied on the old order.

The other change is mechanical. BarDuration members are being renamed, so the two guards here that blank outputs when start is negative or bars[0].Duration is not daily (every output in the pivot code, only the high and low lines in the second) must compare against BarDuration.Day. The same edit is running through the serializers, the seasonal code and the aggregation code. A test should feed daily bars with known high, low and close values and check every output slot against its hand-computed pivot, resistance and support level. A second test should confirm that non-daily bars still blank all outputs.